After I close the grid earthwork results palette with its close button, running the grid earthwork command again does not compute anything. It only brings the old palette back and returns without prompting. This happens in both the municipal and civil grid earthwork commands. A closed palette should not block a new calculation. While the palette is actually open, the command should still just reshow it. Once the palette is closed, the command should prompt and compute again.

Right now Run in EarthworkGridCommand skips all work whenever _earthworkPalette is non-null. The only thing that nulls it is the HandleDestroyed handler attached in ShowEarthworkPanel. The host's close button hides the palette and keeps the handle, so HandleDestroyed never fires on close. The field stays set, and every later run just sets Visible back to true, activates the palette and returns. The guard relies on a destruction event that a normal close does not raise.

I could hook a close or visibility event on the palette to clear the fields. Checking `_earthworkPalette?.Visible == true` is simpler, and it keys the guard on the state the user actually sees. A hidden palette no longer blocks, and a null one still falls through as before. The HandleDestroyed handler stays, because it still clears both fields when the handle really is destroyed, but it is no longer what re-enables a run. Its comment, the field's doc comment and the header wording need to match this. The civil copy of the command has the same guard and needs the same fix.

What happens to the old hidden palette when a new one is created still needs a look. A test should run the command through both routes on a small boundary, close the visible non-modal form, and run again with a different design level. It should assert that the second net volume is freshly computed, not just the old palette reshown.